The first-purchase tests and the garage tests each carry their own private helper for getting from the cover screen to the garage. The two copies have already drifted apart: only the garage one checks that the Garage scene actually loaded. Level-starting in the shared Play helper repeats the same steps a third time. I want one shared way for every test to reach the garage. It should fail loudly if the garage does not load, so the purchase tests stop running against the wrong scene without anyone noticing.

Right now FirstPurchaseTests and GarageTests each define a static OpenGarage. Both call Play.Start, set the "FristTime" PlayerPrefs key to 1 and run "Cover OnPlayer" then "wait 1". Only the GarageTests copy then asserts that Application.loadedLevelName is "Garage". Play.StartLevel does the same start, flag and cover steps inline before "Garage OnPlay". So the path is written three times, and only one copy verifies where it ended up.

I'll move it into Play as a public OpenGarage that includes the Garage assertion. Then StartLevel will be OpenGarage, followed by setting nowlevel and running "Garage OnPlay" and "wait 1". I'm not copying the assertion into FirstPurchaseTests, because that would just keep the duplication going. Leaving StartLevel alone would keep a third copy that could drift.

One ordering detail matters. StartLevel used to set nowlevel before the cover transition; now it sets it afterwards, in the garage. Setting it before "Garage OnPlay" still looks right, but whether anything during the cover-to-garage load reads nowlevel still needs a look. The "FristTime" spelling has to stay exactly as it is, since it is the stored key. After this, every test in both classes calls Play.OpenGarage. The first-purchase tests will now fail early if the garage scene isn't the one loaded. The existing level tests should pin down that StartLevel still lands in "ingame" with the chosen level.